When a corner shop loses its serialized link to its consumables spawner, the Reroll button fails before restocking. When the right field is neither City nor Blacksmith, a click can take materials with nothing to reroll. Rerolling should restock normally and never charge without a shop.

Today OnClickRerol checks the material count, removes RerolPrice and calls CurrentRightSideField.RerolConsumables(). Only after that does it fall back to GetComponent<SpawnConsumablesCornerFields>() when _spawnConsumables is missing. The existing comment says the serialized reference is already used above that fallback, and CurrentRightSideField probably reads it. So a missing reference likely breaks the click right after payment, and the fallback only helps the slot cleanup below it. I move the fallback to the top of the method, before anything touches the reference.

For a right field other than City or Blacksmith, CurrentRightSideField presumably gives nothing. I put that check in front of the price check, so no material is removed when there is no shop. This is better than guarding only the RerolConsumables call, which would still charge. The test clears _spawnConsumables and rerolls. It expects the total to drop by 30 and the old goods to be destroyed. It then sets the type to StarFall and expects no further charge.